The test for the dialog that edits recurring appointments drives the dialog directly inside the hook that fires when the dialog appears. Typing bad lines, pressing Ctrl+S and cancelling all happen before the dialog is probably running its own message loop, and an assertion failure inside the hook may not surface cleanly. I want the test to drive the dialog once it is actually up, and to check the initial text and the collected error prompts in the test body. The test should then fail visibly and reliably.

Today the dialog hook casts the dialog to ewigeTermineBearbeiten and checks that rtf.Text equals "UW Mo. Tonne" plus a line feed. It then loops over four malformed lines, sets each into rtf, calls rtf_KeyDown with Ctrl+S, and records Module1.Prompt. Finally it sets "GW Fr. Sport" and clicks the "Abbrechen und zurück" menu item through cm_ItemClicked. All of this runs synchronously within the hook. Depending on where the hook fires, the dialog is probably not fully shown yet. Cancelling before ShowDialog has entered its loop can misbehave, and an Assert thrown there may be swallowed by the hook caller or leave the dialog hanging instead of failing the test.

My plan is to keep the hook minimal. It records the current rtf.Text into the fehler list and schedules the rest through e.BeginInvoke, so the typing, saving and cancelling run once the dialog's message loop is pumping. The drin guard stays, so the hook still acts only once. I prefer BeginInvoke over a timer or a Shown handler because it keeps the test self-contained and needs no change to the form. Because the initial text now sits in fehler as its first entry, the assertions after Taste(f, Keys.E) change. Entry zero must equal the original text, the total count becomes five, and only the entries after the first must start with "Syntaxfehler in Zeile 1!".

The final check on Termine stays as it is. Cancelling must leave the stored appointments unchanged, including "65555UW Mo. Tonne". That confirms the deferred work saved nothing. The test should pin down three things: the initial text, each of the four syntax-error prompts, and that nothing got saved.